A hero at the centre of an area skill can take both the reduced centre-hero damage and the full area damage in the same tick. Also, when a target hero leaves the target list, its skill effect stays in the list and effects slide onto the wrong heroes. Centre heroes should take only the scaled hit, and each effect should stay with its own hero.

Each tick the skill fills damageTarget with every opposing object in range. For each target hero it then calls damageTarget.Remove(v.compHeroObject) and, if that returns true, deals _skillTable.damage scaled by targetHeroDamage. Remove only takes out the first match. When overlapping areas have added the same hero more than once, a copy probably stays behind and the full-damage pass hits that hero again. Deduplicating before the scaled loop could work, but I don't want to lean on how the list is built. Instead I will record every hero that took the scaled hit and then remove all of its entries from damageTarget before the full pass. That holds however many duplicates there are.

The second problem is that targetHeroObjects and _instanceSkillEffect run in parallel by index. When the loop drops targetHeroObjects[i], in either the isMine branch or the else branch, the effect array keeps its entry, so every later effect is tied to the wrong hero. I will rebuild _instanceSkillEffect without index i at both removal points. This needs System.Linq for Where and ToArray, so I should confirm the file imports it. I still need to check whether the dropped effect's object is destroyed elsewhere. A test should check that a centre hero in overlapping areas loses exactly the scaled amount per tick, and that removing a middle target keeps the remaining effects matched to their heroes.